Several engine script functions that game scripts call are still unregistered, so scripts that use them fail or do nothing. The missing ones are CreateItemOnFloor, ActionEquipMostDamagingMelee, ActionEquipMostDamagingRanged, IsInConversation, SetNPCSelectability, DisableMap, GetSubScreenID and DoSinglePlayerAutoSave. The controller functions PlayRumblePattern and StopRumblePattern are missing as well. Each should behave as scripts expect. A floor item should appear at the given location with its facing. Equip actions should act for the calling creature. Selectability should only change for party members who are available. An autosave request should be honoured by the game after the current frame.

Right now the world function registry covers equipment actions, conversation helpers such as GetPCSpeaker and BarkString, the party table and the area and module settings. The names above are not among them, so any script that calls them gets nothing useful back. Most of the behaviour already lives in world-side services, and the task is to wire those up through the registry in the same style as the functions around them.

For CreateItemOnFloor, the second argument has to be a ScriptLocation. If it is, I pass the template, the position and the converted facing to FloorItems.Create and return the live object. Any other argument gives an invalid object, not an exception. The two equip actions follow the pattern used for unequip. They look up the caller creature through ScriptArgs.CallerCreature and do nothing without one. Then they hand off to WeaponChoice, and only the melee variant passes the extra integer flag. I'm passing the target object with a null-forgiving operator, so WeaponChoice probably needs checking for how it treats an invalid target.

IsInConversation returns false for an invalid object. Otherwise it asks Conversation.IsInConversation, and I still need to confirm that helper exists and takes an arbitrary object. For SetNPCSelectability I only touch an entry that is already in Party.Available. Creating an entry just to hold the flag would make an unavailable slot look available, so a missing slot is a quiet no-op. DisableMap stores the raw integer on the party state. GetSubScreenID returns the world's SubScreen value.

DoSinglePlayerAutoSave should not save from inside a script. Script code runs mid-frame, and writing a save then could capture half-finished state. So the registration only calls RequestScriptAutosave, and the game serves the request after the frame. That means the autosave service needs that request method and needs to consume the request at the frame boundary. I should check those exist. The rumble functions belong with the sound registrations. They return 1 when a pattern is queued or stopped and 0 otherwise, and also 0 when the world has no rumble device. That way headless runs keep working.

Tests should cover these cases:
- CreateItemOnFloor: a non-location argument gives an invalid object, and a valid location places the item with the right facing.
- The equip actions do nothing without a caller creature.
- IsInConversation is false for an invalid object.
- SetNPCSelectability changes only an available entry and leaves an unknown slot absent.
- DisableMap and GetSubScreenID round-trip their values.
- The autosave request is recorded and not performed during the script call.
- The rumble functions return 0 when there is no rumble device.